In the Karpathos waterfall scene's gameplay handler, the local that records whether the player's command is "eye" or "hand" is called `isnot`. The name suggests a negation or a boolean, but the variable actually holds 1 for eye, 0 for hand and 10 for anything else. Anyone reading the empty-hand click branches has to work backwards to see what a check like `isnot == 1` means. Please rename it so it says what it holds and update the explanatory comment to match. Behaviour must stay exactly the same. This is a readability fix only.

`maingameplay(command, name)` begins by turning the command string into a small integer. It starts at 10, becomes 1 when `command == "eye"`, and becomes 0 when `command == "hand"`. The empty-hand section then goes through each clickable object: item 0, items 132 to 135 (some guarded by `globals.itemsstate` thresholds), and items 136 to 142. Each object branches on that integer, with one path for looking and one for touching. A final else calls `gmply.ElseText(1)` for eye and `gmply.ElseText(0)` for hand. A command that is neither leaves the value at 10, so neither branch runs anywhere, and the comment above the declaration already says this.

The problem is only the name. `isnot` reads like "is not something", as if it were a negated flag. So `isnot == 1` looks like "not the case" when it means "the player looked", and `isnot == 0` looks like "it is the case" when it means "the player used their hand". Several hand branches carry a `// hand` comment, which shows earlier readers needed a reminder. The eye branches have no such comment. The item logic here is already dense, with state transitions like 132 going from 0 to 1, value 3 for the solved fisherman, and Greek transliterated notes. A misleading selector name makes that harder to follow.

I'll rename it to `eyeorhand`. That name states which two commands it distinguishes while keeping the existing 1/0/10 encoding. I considered turning it into an enum, or comparing `command` directly in every branch. Both would touch every condition in more than a rename way. Either one risks changing the sentinel behaviour for unknown commands, and both widen a change that should be purely cosmetic. Swapping in a bool would lose the third "neither" state that the 10 value gives. Keeping the same integers and the same comparisons means every branch evaluates exactly as before.

There are a few edge cases to check. First, every use has to be renamed: the declaration, both assignments, each eye/hand pair for items 0 and 132 to 142, and the fallback else at the end. Missing any one would fail to compile rather than misbehave quietly. Second, the value 10 and its meaning stay untouched, and I'll update the comment so it names `eyeorhand` instead of `isnot`. Third, the guards on the `Clicked` calls, such as `globals.itemsstate[133]<2` and `globals.itemsstate[135] < 5`, are not part of this and stay as they are. Nothing outside the method can see this local, so no other code depends on the name. The task does not say whether other files change alongside this one. Other island scripts probably use the same `isnot` pattern and would be renamed to match, but that still needs a look. This file stands on its own either way.

I'll leave the inline `// hand` comments in place. They are now redundant but harmless, and removing them isn't needed for clarity.

For tests, nothing should change in behaviour, so a check should pin the current dispatch. An "eye" command on an object should produce the same look text and the same state change as before, for example item 132 going from 0 to 1 with points awarded once. A "hand" command should run the hand path. Any other command string should trigger neither the eye nor the hand branch, including in the final else. If there is no automated harness for these MonoBehaviours, a clean compile plus a quick in-scene pass clicking a few objects with both cursors should be enough.